The boost behaviour uses hard-coded numbers in several places: a 2-second boost animation and a distance of 20 units. They are duplicated across the player and the manager scripts, which makes tuning them error-prone. The boost duration and amount should be tunable from one shared place, so the pieces stay consistent.

Right now DoingBoost steps t by Time.deltaTime / 2f, so the lerp from boostStartPos to boostTargetPos takes about two seconds. When the boost finishes, distanceTravelled drops by 20 and spwanedAtDistance rises by 20, so later difficulty lookups use a smaller distance. The manager that starts the boost separately aims at MaxHeightInActiveBalls() + 20. These 20s have to agree. If someone changes one and not the others, the height climbed no longer matches the distance adjustment. I want the duration and the amount to read from RingleBoostManager.boostTime and RingleBoostManager.boostAmount, and the manager's targetY to use boostAmount too.

Edge cases: boostTime must stay positive, or the loop either ends after one frame (zero) or never reaches 1 (negative). The end position is still set after the loop, since t stops below 1. A test should check that a boost shifts distanceTravelled and spwanedAtDistance by exactly boostAmount. It should also check that the animation length follows boostTime.